The start-up picker still scans \AWTX_DRV2 for programs and saves the chosen one to \AWTX_DRV1\startup.dat. The device's volumes are now \ALNEREX_DRV2 and \ALNEREX_DRV1. The picker should list programs and save its choice on those volumes, so that boot can start the saved program.

Right now the picker form builds its list from GetExecuteableeFiles(@"\AWTX_DRV2"). It then appends explorer.exe through CombineStringArrays, which also copes with a null result from an unreadable volume. When a program is chosen, the form writes its path to @"\AWTX_DRV1\startup.dat" inside a try, so a failed save is ignored. Program.Main is being changed to read \ALNEREX_DRV1\startup.dat and start that program before it shows the form. If the picker keeps writing to the old AWTX path, the saved choice never reaches Main, and the device shows the picker on every boot.

The fix is to rename both volume paths in this form. I'm keeping the structure as it is: explorer.exe stays in the list, and a failed save is still swallowed. Other hard-coded AWTX paths elsewhere in the project still need a look. Tests should pin three things. The list should include programs at the top of \ALNEREX_DRV2, programs in subfolders, and explorer.exe. Choosing one should launch it and write its full path as the first line of \ALNEREX_DRV1\startup.dat.